This page's code-behind has to work with the long-term planning view models, the request model for creating a long-term plan action, the REST API and core services, localized texts and the FreshMvvm helpers. It cannot refer to those types by short name yet, and it should be able to.

Right now the code-behind imports only System, System.Threading.Tasks, the Forms extensions namespace and the Xamarin.Forms namespaces. Any code here that uses the long-term planning view models, the types in Model.RestModel.LongTermPlanAction.Create, the RestApi client, core services or extensions, localization, or the FreshMvvm layer therefore fails to resolve. I am adding using directives for those namespaces. Spelling out full type names at every use would also work, but it clutters the page, and the neighbouring pages already bring their dependencies in through usings.

The namespace spellings need care. Elsewhere I see Model.RestModels.Base and Forms.Framework.FreshMVVM. Here I am pulling in Model.RestModel (singular) and Forms.FreshMvvm, so I need to check that both of these really exist. Localization also needs a look: I should confirm whether Forms.Localization or the new Resources.Languages string keys are the right source. Core.Extensions and Forms.Extensions may both define extension methods with the same names, which would make calls ambiguous. A build of the Forms project, plus opening the page, should confirm that everything resolves.